The overview's "Ukaž" button does not show the protocol for a data box message on a case-sensitive file system such as Linux. The signed copy is saved as Ok.zfo, but it is looked up under a name with different case. Data box rows should open their protocol just as they do on Windows.

In frmPrehled's cell-click handler I build v_Dir from CommonData, DRUH and ID. I then check for v_Dir & "\Ok.Zfo" to decide whether the row is a data box message whose protocol comes from GenerateISDS. The code that stores the signed copy probably writes it as "Ok.zfo". On Windows the case difference does not matter. Under Mono on Linux, File.Exists returns false, so the row falls through to the form-header path and never gets a data box protocol. GenerateISDS in frmResult reads "\Ok.Zfo" too, so it has to change along with this check. I will use the lowercase name in both places instead of doing a case-insensitive search, because one fixed spelling is simpler.

An existing Protokol.HTM is still reused. A test should create a data box submission with Ok.zfo, invoke ZOBRAZ on that row, and assert that Protokol.HTM contains the message's Id podání.